The package builder needs to list the QuickStart Dock and FlickDock tiles as icon targets. It should reuse the existing dock INI discovery and parsing. Building that list should not load and decode an icon for every tile, because the builder needs only names, targets and locators, and loading every tile's icon is wasted work.

Right now LoadItems finds the dock configs, either from an explicit file or through DiscoverConfigs. It builds one PortableDockItem per tile and always fills Icon by calling LoadBest(config, icon, target). That is right for the main app's dock view. But the builder's discovery only maps each item to a target definition using Product, Name, Id, ConfigPath, IconKey and Target. For that caller, resolving the best icon for every tile is wasted work, and it probably adds file I/O on a large dock.

I am adding an optional loadIcons parameter that defaults to true. Existing callers keep their current behaviour without edits. When it is false, Icon is left null and IconPath is still recorded. I am not writing a second parser, so the builder and the app read the INI the same way. Callers that pass false must not expect Icon to be set. A test should check that with loadIcons false, every item has a null Icon, while Name, Target and IconPath match what a default call returns.